In the method that polls whether a job has finished, two local flags use snake_case names. Every other local in the method and the rest of the code in this namespace uses camelCase. Rename them so they match the surrounding convention and say plainly what they mean: whether the log has reached its finish marker and whether the d2v file has. Behaviour must stay exactly the same.

The completion check reads the log file and looks for a line that is exactly "Remain: FINISH". It then reads the file from Path.ChangeExtension(_sourceFilename, "d2v") and looks for a line starting with "FINISHED". Each result goes into a bool, and an IOException resets that bool to false. In preview mode only the log result counts. Otherwise both must be true before isFinished is set. The flags are called done_log and done_d2v, which clashes with isFinished declared right next to them. I'm renaming them to logIsFinished and d2vIsFinished, which follows the isFinished pattern. I'm not merging them into one expression or restructuring the two try blocks, because this is meant to be a naming cleanup only, and the detailed comments about exact matching and preview handling depend on the current shape of the code.

The variables are locals, so nothing outside the method can reference them. I still have to update every use, including the catch blocks and the two final conditions. One comment mentions the d2v flag by name, so it gets the new name too. No tests are needed beyond the existing ones: preview finishes on the log alone, non-preview needs both files, and a missing or locked file reads as not done.